The ordering checks in EventsTests wrongly pass when the line that should come first was never printed. A missing line counts as coming before everything. They also fail with a bare true/false message. Each check should pass only if both lines were printed in the expected order, and a failure should say which pair was out of order.

The `line` helper returns `g.output.FindIndex` for a substring, and the tests compare two of those indices with `<`. FindIndex gives -1 when nothing matches, so if "Hey Clark, over here!" or "Grab that box" never reaches the output, the comparison becomes -1 < something and passes. The second check in `eventsRunInTurnAndAThreadBlockedEventWaitsForTheEventThatFreesIt` is partly covered because `printed` was already checked for "Grab that box" just before. The first check has no such guard. A bare `Assert.True` on the comparison also reports nothing useful when it fails.

I'll replace `line` with a `before(g, first, then)` helper that finds both indices and asserts that the first is non-negative and strictly less than the second. That also makes the second one non-negative. It passes a message naming the pair, like "X before Y", so a failure says what was expected. I could have added separate `printed` asserts at each call site, but that repeats itself and is easy to forget. Keeping everything in one helper makes the check complete wherever it is used. Both existing call sites switch to it. Since FindIndex finds the first match, repeated lines are judged by their first appearance, as before.